The button scripts still depend on the Boo runtime (Boo.Lang.Runtime) just to coerce a randomly chosen sound clip before assigning it to the AudioSource. That dependency should go, so the project builds as plain C#, and the click sound should still play as before.

Right now Button_Yes_Pressed loads buttonsounds and picks an element with Random.Range(0, buttonsounds.Length). It keeps that element in an object, and if it isn't an AudioClip it runs it through RuntimeServices.Coerce before casting. That is the only reason the file imports Boo.Lang.Runtime. Resources.LoadAll is called with typeof(AudioClip), so every element should already be an AudioClip. The coercion branch probably never does anything useful. A direct cast is enough, and it drops the import. If a non-clip ever slipped in, the cast would now throw InvalidCastException instead of trying a coercion. An empty Sounds folder still throws on the index, as it does today.

The same pattern appears in the other button scripts, CoinCTRL, Return_To_Menu and Restart_Level_Script. All of them need the same cast, and those that import Boo.Lang.Runtime the same removed using, or the Boo reference stays. There are further files still to check for leftover Boo references. A test should press the button and confirm a clip is assigned and plays, and that the pressed texture is set.